The FTDI serial driver has three rough edges. ReadLine gives up immediately when ReadTimeout is 0, when it should instead wait for a whole line. The display name throws if FriendlyName is null. Comparing ports fails for any serial port that is not an FTDIDriver.

ReadLine loops while the elapsed Environment.TickCount difference is at most ReadTimeout. With ReadTimeout set to 0 the loop gets only the instant the difference is zero, so it returns almost at once, usually with nothing read. I want 0 to mean "no time limit," so the loop condition should short-circuit on ReadTimeout == 0 before the elapsed check. That puts the burden of ending the loop on finding the newline. I'll add a comment saying so. A test should set ReadTimeout to 0, write a line, and check that ReadLine returns it.

There are two smaller fixes. The display string calls FriendlyName.Length, which throws on null, so String.IsNullOrEmpty is the right check. IComparable.CompareTo casts its argument to FTDIDriver, so comparing against another ISerialPort implementation throws InvalidCastException. Casting to ISerialPort and using its PortName works across implementations. It probably still needs a look whether a null or non-port argument should be handled.